When a user scrolls the plot view back through its overlay and then drags it to the right end again, the plot should resume following new samples showing exactly the latest window. Today the return to the right end lands on the wrong window.

Right now the scroll handler first records the user scrolling and its tick count. Next it sets _follow from e.ScrollX + _size.Width >= ContentSize.Width. Only after that does it apply a real (non-zero) scroll delta and call UpdateVisibleBounds. So when a drag reaches the right end, _follow is already true while that same drag is being applied. Following probably snaps the window to the end, and the drag delta gets added on top of the snap. The window then ends up off from where it should be.

The simplest fix is to decide _follow after the drag is applied, at the end of the handler. The alternative would be special-casing the delta handling for the moment following resumes, and that is more tangled. With the reorder, a zero-delta "fake" scroll still updates _follow. I still need to check the reverse case: dragging back from a following view now runs the delta while _follow is still true, and it must move by exactly the drag. A test should cover the whole sequence: follow, drag back 100 px and keep that place while new samples arrive and the drag is committed, then drag to the right end and confirm the window is exactly the last 100 samples and keeps following.